Right now the command-line Crystal report job quietly takes an output type that isn't a real option, for example "12". Any number outside one to ten should be refused up front with an out-of-range error naming outputType. A report file that doesn't exist should come back as "could not run report" and leave no output file behind. Batch invoice prints should also record which report file was used.

Today the enum conversion helper ToEnumValue casts any number straight into the enum through Enum.ToObject. A string that Enum.TryParse accepts comes back as-is as well. TryParse accepts numeric strings even when no member has that value, so "12" becomes an undefined output format and the problem only surfaces later, or never. I'm adding an Enum.IsDefined check on both paths and throwing ArgumentOutOfRangeException with the parameter name "value". CmdLineCrystal probably calls this helper when it converts its output-type string. That means it still needs a look to make sure it rethrows with ParamName "outputType", since that is what callers see. I prefer this to a hand-written one-to-ten range check in the constructor because every enum conversion gains the guard. Flags enums might be hurt by IsDefined, and callers of this helper still need checking for that.

The tests should pin down three things. First, constructing with "12" throws, and ParamName is "outputType". Second, a missing .rpt gives ErrorNumbers.CouldNotRunReport from RunReport and creates no destination file, so the run path must check for the report before writing anything. Third, the batch print output contains "Report: " followed by the Crystal_Source_File with only its trailing whitespace trimmed, which the print writer probably has to start emitting.